When a unit has several targets in range, it always attacks the first one, even if that is one of its owner's own units and friendly fire is off. A dying unit's recorded animation also does not say it is dying. Units should pick a fitting target, and the death state should be tracked correctly.

Right now, when `unitsInRange` is not empty and no building is being attacked, the unit takes `unitsInRange[0]`. That is simply whichever entry is first, and it ignores `assignedHwid`. With friendly fire off, a unit can therefore lock onto a friendly unit while an enemy stands right next to it. I will make the choice prefer the first unit whose ownership matches the setting: the same `assignedHwid.Value` when `allowFriendlyFire` is true, and a different one when it is false. If no unit matches, I keep `unitsInRange[0]` as the fallback so the existing attack flow stays the same. A full filter that could leave no target would need new handling in the attack-tick code, and this avoids that. With one unit in range, behaviour is unchanged.

On death, the code plays `deathAnimation` directly but leaves `currentAnimation` unchanged. Other code probably checks `currentAnimation` before switching clips, so I set it along with the play call. A test should put a friendly unit and an enemy unit in range with friendly fire off and check that the enemy is chosen.